When a PreProcess2 or PreProcess3 hook fails in the flvwtlogadl3 screen, the error message is filed under the PreProcess1 label with code ILBO0011. In the session messages these failures cannot be told apart from real PreProcess1 failures, so anyone reading the log is sent to the wrong stage. The same mislabelling occurs in other screens, including flvwtsngadl, flvwtlrefdoc, flvwtlogadl8, flvwtlogent2 and ScreenLogicObject. Each stage should report under its own name and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. Then a logged error points straight at the stage that raised it.

In flvwtlogadl3, PreProcess2_After_ExecuteService, PreProcess3_After_ExecuteService and one neighbouring hook in each of those sets catch exceptions and call FillMessageObject. Every one of those calls passes "flvwtlogadl3 : PreProcess1()" and "ILBO0011", then rethrows. The doc comments on the two named hooks even say so: they record that messages get grouped with PreProcess1. This looks like a copy of the PreProcess1 catch block that was never adjusted. The rethrow itself is fine. Only the label and code are wrong.

The fix is to edit the arguments in place. I will use "PreProcess2()" with ILBO0012 in the PreProcess2 hooks and "PreProcess3()" with ILBO0013 in the PreProcess3 hooks. I will keep the screen prefix and the rethrow exactly as they are. I considered leaving the codes alone and only changing the comments, but that would preserve exactly the ambiguity that makes these errors hard to trace. I also thought about pulling the label into a shared helper. These screens are all written in the same repeated style, though, so a literal per-call fix matches the surroundings and keeps the change small. The doc comments have to be rewritten as well, because they would otherwise describe the old grouping.

The same pattern is being fixed in the other screen files, so the codes stay consistent across screens. Any remaining screen still needs a look for the same copied block. If anything downstream filters or maps messages by ILBO0011 and expects these hooks under it, that would also need checking, though that dependency seems unlikely.

A test should force an exception in each of the four hooks. It should then check that the message object carries the matching stage label and code, and that the original exception is still rethrown as the inner exception.